Players whose Facebook name contains anything besides letters, digits and spaces can have their account registration and info requests go wrong. An ampersand, plus sign, hash or accented letter in the name reaches the server mangled or splits the query. Separately, when a player opens the "Give energy" friend dialog and then cancels it or picks nobody, the game still tries to send energy to an empty recipient. The caller also never learns that the action was cancelled. Names should arrive at the server intact, and a cancelled send should be reported as cancelled.

The registration request and the get-info request both build a query string by hand. They append `Socket.facebookUsername` after replacing only spaces with `%20`. Any other reserved character passes through raw. An `&` starts a new parameter, a `#` cuts off everything after it as a fragment, and a `+` is probably read by the server as a space. Non-ASCII characters are left to whatever `WWW` does with them. Real Facebook display names contain all of these, so the server can receive a wrong name or lose the parameters after it, including `publicKey` and `hash`.

The fix is to percent-encode the whole value with `Uri.EscapeDataString`, in both places where the name goes into a URL. I am not widening the hand-written `Replace` chain. It would never be complete, and the framework call already encodes spaces as `%20`, so names with only spaces are sent exactly as before. `Uri` and `StringSplitOptions` both live in `System`, so I need to check that this file already imports that namespace and add it if not. The other parameters are numbers, ids or server-supplied keys, so I am leaving them as they are.

In `SendEnergy`, the `FB.AppRequest` callback splits the result of `getRequestReciever(respond.Text)` on commas and loops over the pieces, posting a form for each. When the dialog is cancelled, that helper probably returns an empty string. A plain `Split(',')` on an empty string yields one empty element, so the loop posts once with a blank receiver, and `onRequestCompleted` is never told the user backed out. I will split with `RemoveEmptyEntries`, which also drops blanks from a stray leading, trailing or doubled comma. When nothing is left, I will call `onRequestCompleted` with `ConnectionStatus.Cancel` and an empty string, guarding against a null callback. A non-empty list goes through the loop unchanged.

Related work elsewhere fits the same cleanup. The mail request screen now matches sender ids as whole comma-separated tokens instead of substrings. The standalone energy path no longer charges coins and diamonds when energy is 0. The connection layer now treats a reply that is not JSON as an error instead of dereferencing null. None of those require anything more from this file. Callers that handle `ConnectionStatus.Cancel` still need a look, to confirm they react sensibly to it coming from the energy send.

Tests should pin down the following:
- Names such as "Tom & Jerry", "A+B", "x#y" and an accented name produce a query where the name is one encoded value and every later parameter survives.
- A plain space still becomes `%20`.
- On the energy side, an empty or cancelled dialog result produces exactly one `Cancel` callback and no form post.
- A result like "1,,2," posts only for "1" and "2".